When strategies are computed for nested objects, anything an override records on the query context, such as hitting recursion, probably never reaches the caller. Non-root results from cyclic object graphs can then be cached even though they are incomplete. Caching should happen only for results that are actually complete.

The base handler resolves the object, calls AddVisitedObject on the context, and then calls ComputeInstanceTransferStrategy. Afterwards it reads context.HasHitRecursion to decide whether to call SetCachedInstanceLevelStrategy. The override receives InstanceLevelStrategyQueryContext by value, and it is probably a struct. If so, every override, and every nested query it makes, works on a copy. Recursion detected deep inside never sets the flag in the caller's context. The caller then caches a partial strategy for a non-root object that sits on a cycle.

Passing the context by ref keeps one shared state for the whole traversal, without rebuilding the context as a class. The abstract signature changes. Every override has to follow: the collection handlers, the value, nullable-value and reference array handlers, and the inline-structure handler. The value-type path, which never caches, also passes it by ref, as the ref parameter requires. The other call sites of AddVisitedObject and HasHitRecursion still need a look to make sure they thread the same reference through. A test should build a cyclic graph and check that an inner node whose computation hit recursion is not served later from the cache with a stale strategy. The root's result should still be cached.